When the content source root is a visit, the fields built for a related form get a path made of the relation's DataTag plus a suffix. That suffix is "/currement", apparently a misspelling. The path should end in "/current" instead, so visit-scoped fields resolve against the expected location.

In this branch, each related form's content source is created through TypeResolver from the layout's ContentSourceFieldsAQN. Then AddFields is called. When contentSourceRoot is ContentSourceRoot.Visit, the path passed is relForm.DataTag + "/currement". The comment above it repeats the same spelling with "Note/currement". That looks like a typo for "current". Any consumer that resolves the path for a visit, expecting for example "Note/current", would probably not find the data. The non-visit branch passes DataTag unchanged and is not affected.

The fix is to correct the literal and the comment together. I'm not adding a constant, since the suffix appears only here. I still need to search the project for any other "currement" strings, or for stored field paths, templates or saved configurations that already contain the misspelled segment, because those would stop matching. A test should build fields with ContentSourceRoot.Visit and check that the path is DataTag + "/current". It should also check that other roots still get the bare DataTag.